The store service's settings have no notion of where its configuration database and its log files should live, so those locations are not tied to anything. Both should sit inside the store service's own profile folder, with logs in a subfolder there, so each service instance keeps its data together.

Today AppConfigServiceSettings has only a parameterless constructor that calls Populate(). The settings interface and its implementation are gaining LogsFolder and ConfigFolder properties, but nothing sets them yet. The service already has a source for its profile location: IProfilePathProvider in Lannoto.Store.Contracts exposes ProfileFolder. I'll add a constructor that takes that provider and chains to the parameterless one, so Populate() still runs first. It then sets ConfigFolder to ProfileFolder and LogsFolder to a "Logs" folder combined under it with Path.Combine. I'm keeping the existing constructor rather than replacing it. Whether Populate could later overwrite these values, and whether the folders need to be created on disk, still needs a look.

The container registration probably needs to pick the new constructor. The extra Contracts import in the factory/installer file suggests that is where the provider gets wired in. A test should build the settings with a stub provider and check two things: ConfigFolder equals the profile folder exactly, and LogsFolder is the "Logs" subfolder of it. It should also confirm that Populate's other defaults, such as Clock_Leeway, are still applied.